The task that sets or clears the "Rebuild on Save" mark on configurations is still written against the old SolidQueue task API. It uses the old assembly-open mode, the old report entry type for successful results, the old tier names and the old namespace imports. It should build and behave like the other configuration and document-option tasks being moved to the current API, and keep the same tier placement.

Today this task opens assemblies with OpenAssemblyModeE.Silent. For each configuration that exists it sets config.AddRebuildSaveMark and logs a ReportEntryTypeE.Success entry. IsIncludedInTier returns true for SolidQueueTierE.Small and above. It also imports SolidQueue.Core and SolidQueue.ProcessingEngine.Models. The sibling tasks (Large Design Review mark, delete configuration, document toggle options) are being moved to the new vocabulary together. Silent becomes Resolved, Success becomes KeyInformation, Small becomes Professional and Basic becomes Standard. So this file has to move with them, or it probably stops compiling or ends up out of step with the others.

I am changing the names only, not the behaviour. The value is still not read back, so the entry is still logged whenever the configuration exists, just with the new entry type. I'm treating Small to Professional as the same tier under its new name, as the siblings do, rather than picking a new one. Dropping the two usings assumes those types now resolve through SolidQueue.Tasks or another import. That still needs a look.

A test should pin down that the task asks for Resolved mode, logs KeyInformation for both add and remove, and is included from Professional upward but not below.